Selecting the protection for a user-defined IEC load finds no fitting 5SY miniature circuit breaker. The filter checks the EN 60898 breaking capacity, but the descriptor catalogue has no entry for that 5SY column. Miniature circuit breakers should be selectable against their kA rating like the 3VA, 3RV and 3NA devices.

The miniature circuit breaker selection already filters on PmdName.ShortCircuitBreakingCapacityIcnEn60898. The descriptor list has ShortCircuitBreakingCapacityIcuIec60947 (PMD_AAE917_001_000, kA, int), but I don't find an entry for the EN 60898 rated breaking capacity. So the filter has nothing to resolve its key or unit against, and the test catalogue cannot refer to Breaker5SY.ShortCircuitBreakingCapacityIcnEn60898.Key. I'll add a descriptor next to the IEC 60947 one, modelled on it, with PMD_AAF310_001_000, kA and PmdInt. I won't reuse the IEC 60947 descriptor, because the 5SY column is a different standard and a different key.

Because the column is in kA, every filter that feeds it amperes has to divide by 1000: the 5SY, 3VA and 3NA breaking-capacity filters. The voltage filters should use the one-phase and multi-phase AC columns. A test should show that the B 20 A 5SY rows with 6 kA are chosen for 1+N and for three poles, and that they are dropped once the prospective current rises above that.